Hard chapters unlock from the wrong progress. After a hard win in chapter 1 and a normal win in chapter 2, stepping to hard chapter 2 in the chapter select shows it as open, when it should still read as locked. Hard chapters should open only from hard-mode progress, so that a player cannot skip the harder content.

The existing test sends records to the territory view dialog. The first field looks like the category and the last like the result. A category-1 (hard) win unlocks hard mode, and hard chapter 1 then shows its hard energy cost of "12". What the test never checks is how a normal win affects which hard chapter is open. The unlock logic probably reads the player's furthest chapter without filtering by category, so any win in chapter 2 counts as hard progress. I need to confirm that in the dialog or chapter-select code before I fix it. The fix should key the hard-chapter unlock on category-1 records only and leave the normal-mode unlock as it is.

To pin this down, I'll add a third record to the same Ack call, which looks like a category-0 win in chapter 2. After toggling tog_hard, I click btn_next on ChapterSelectDlg_UGUI and assert that intro_locked is active. The earlier asserts must still hold: the hard toggle is shown, the category is 1, and chapter 1 costs "12". That way the fix can't simply lock all of hard mode.